When the oven is opened, the free bread slot is looked up twice: once to decide whether opening is allowed, and again later to store the baked product. That second check can never fail, since the first already passed. Opening should look up the slot once and store the product in that same slot, so the code is simpler and the gate and the storage cannot drift apart.

Right now Open() calls BreadInventory.GetAvaiableSlot() at the top and returns early if it is negative. Further down, after building the product from the recipe's shape and filling, it calls GetAvaiableSlot() a second time. It then wraps SetSlotIngredientType in a slot>=0 check, under a comment noting that a free slot was checked above. Nothing between the two calls that I can see obviously fills a slot. Whether the OnOpened handlers can change the inventory still needs a look, because a listener that fills or consumes slots is the one case where reusing the first answer behaves differently.

I'll keep the first result in a local slot and use it directly in SetSlotIngredientType, dropping the second lookup and the dead branch. I prefer this to keeping the re-query "just in case": a failing second check would silently skip storing the product while still resetting OvenFill_, which is worse than a clear early return. A test should check that opening with a free slot stores the product's recipe id and product id in exactly that slot. It should also check that opening with no free slot returns before OnOpened fires and changes nothing.